The test trap group has no bump target, so tests make one on the spot by copying a trap, and test contacts still fire on objects with no enabled collider, which the engine would never do. The fixture and contacts should behave like real play, and the mode tests should expect the scores that follow from that.

The shared TrapGroup fixture is getting a built-in "bump" part, a TrapView with m_isBump set, and Contact is being made to skip objects whose collider is missing or disabled, as the engine does. With one more target in every trap group, the round that ClearRound plays in this mode test probably scores one point more. So the expected "3/200" in m_tzscoreTxt becomes "4/200". The stored best, User.m_reEndMax, becomes 4, and the menu's "最高得分:" line becomes 4 after Restart. The score, the stored record and the menu text have to move together, or the test would contradict itself.

I keep the ball-count check as it is. It is built from goal, which is read from g.m_ditNum at run time, so it already follows the fixture. I need to look at ClearRound to confirm that the bump is cleared and counted, and that the new contact guard does not skip it. If it is skipped, the expected value stays at 3.